The anti-aliased circle drawing code in the graphics namespace has redundant casts that make it harder to read. The results of Math.Max and the fringe subtraction are already float, yet each is wrapped in another (float) cast. The same kind of noise turns up elsewhere in the codebase. It should be cleaned up without changing any drawn pixels.

In the loop that rasterises the circle, innerRadius and minMargin are computed as Math.Max(0, radius - 0.5f). The operands are an int literal and a float, so overload resolution already picks the float overload. The outer (float) cast does nothing. In interp, realDist and minMargin are both floats, so (float)(realDist - minMargin) is also a no-op. The cast on Math.Sqrt(dist) is different: Sqrt returns double, so that cast is needed and stays. I'll drop only the casts that don't change the type, so the arithmetic and the blend into Texture[x, y] remain exactly as they are.

I'm doing the same cleanup in two other places, where ints go into the Vector2 constructor and an object cast is used in an equality lambda. For the lambda, the one thing to confirm is that the achievement type doesn't overload ==, since removing the cast would then change which comparison runs. A test should pin down that a drawn circle's pixels, fringe alpha included, are identical before and after the change.